Every laboratory's instance ID comes from its blueprint ref ID. As a result, two laboratories of the same kind share one ID, and a lab's ID never matches the number the server uses for it. Each laboratory needs its own ID, taken from its server number, so that lookups, changes and removals reach the right building.

At present the Set method of LaboratoryData builds its InstanceID of type Laboratory from laboratoryRefID, which is the blueprint table key. It then uses the same value to fetch LaboratoryRef. The ref ID only says what kind of lab a building is, not which one. Two labs of one kind would therefore collide in the building data and in the controller lookup. The server's change lists probably name a lab by its own number, as shops and warehouses are named by ShopNo and WareHouseNo, so those IDs would not match either. I'll add a laboratoryNo parameter that becomes the instance ID, and keep the ref ID only for the blueprint lookup.

A placement copy that the server hasn't assigned yet gets number 0. I'll document that on Set, and note that code elsewhere probably treats id 0 as a non-real object. Every caller of Set has to pass the lab number. The new job that applies change lists also needs checking so it builds the lab's InstanceID from that number. A test should pin down that two labs with the same ref but different numbers get distinct IDs and still resolve the same LaboratoryRef.